A site template picked through the XmlTemplate query string or cookie is used whatever file it points to. It should only be honoured when it lives in the same folder as the template configured in web.config; otherwise the site's default template should render. Templates written without a head section, or with explicit end tags on user controls and the content placeholder, also render wrongly, though pages should still come out as well-formed XHTML.

Today the page maps the query-string or cookie value with Server.MapPath and loads that file with no further check. So any XML file the site can reach becomes the page layout. When a template has no head element, the head the site normally contributes (stylesheets, Custom placeholder) is probably missing or never initialised. When the user control tag is closed with a separate end tag, the LocalName check also matches on the EndElement, so the control is probably loaded twice. And with an explicit end tag on the content placeholder, targetCtl is never moved into it, so the end tag pops one level too far and following markup such as the form's paragraph lands outside the form.

I plan to keep the requested template only if its full path starts with the configured template's directory plus a directory separator. The separator stops a sibling folder with a similar-looking prefix from passing. If the path fails this check, or no template is configured, I fall back to the web.config default rather than raise an error. The user control branches only act on Element nodes. A missing head gets an empty BaseHead with a title and a Custom placeholder. Text and attribute values are encoded so that output stays parseable. The test loads a head-less template from Templates and parses the result as XML. It checks two stylesheet links in the head, the control's h3, the paragraph inside the form, and "after" as the last body child. It then confirms that the same file placed outside Templates yields the default body class="site", both by query string and by cookie.